Complex vectors and matrices cannot be filled through the float element accessor. Reading a complex vector by [i] already walks the (re, im) pairs, so [0] is the real part of the first element. Writing by [i] does not do the same, and [row, col] on complex data ignores the pairs for both reads and writes. Because of this, GridServices cannot put complex values from a grid back into a TVec or TMtx. Reading and writing should both follow the interleaved layout, so that complex data round-trips through a grid.

In TFloatValues, the single-index getter already handles complex data. When owner.FComplex is set and i is non-negative, it takes element i >> 1 from FCData and returns Re or Im depending on the low bit. The setter ignores this and always writes FSData[ElementIndex(i)], so a write lands in the real buffer and never reaches the complex data. The [row, col] getter and setter both go straight to FSData. The grid round trip needs writes that mirror the reads, and the matrix path needs the same interleaving along a row.

I am keeping the existing convention rather than adding a separate complex accessor. Callers, GridServices among them, can then fill any data with plain floats. For [i], the setter finds the element through ElementIndex(i >> 1) and sets Re for even i and Im for odd i. For [row, col], the column counts floats, so col >> 1 picks the matrix element and the low bit picks the part; the row is used unchanged. A complex matrix therefore has two float columns per element. Negative i keeps falling through to the FSData path, matching the getter's i >= 0 guard. The [row, col] accessor has no such guard, and I leave it that way. FCData[k].Re has to be assigned through the array element directly, so TCplx is mutated in place and no copy is made.

Tests should round-trip a complex vector through a grid in both vertical and horizontal layouts. They should also round-trip a 2×2 complex matrix and check that element [1, 1] comes back as (7, 8). The GridServices side still needs a look to confirm it writes through these accessors.